The Logs page only shows what was in the log file when it was first built. Going back to it after new backups still shows the old lines. Each visit should show the current log, and revisiting it should never list any line twice.

Right now LogsViewModel reads backup_log.txt once, from its constructor, through a private LoadLogs that appends to Logs without clearing it. The navigation code in MainViewModel already refreshes the dashboard stats and re-runs the archive's RefreshCommand when those become CurrentView, but it does nothing for _logsViewModel. So the single instance it holds keeps whatever it loaded at startup. I'll follow the same pattern: make LoadLogs public, have it clear Logs first, and call it when the Logs page becomes current. Building a fresh LogsViewModel on each visit would break the single-instance setup the other pages use.

The clear matters. Without it, the first reload would stack fresh lines on top of the startup ones. The test should create MainViewModel before any log lines are written, so the lines can only appear through navigation. Then it writes INFO, SUCCESS and ERROR entries, navigates to "Logs" twice, and checks that CurrentView's Logs has exactly those three statuses and icons, in order.